The checkpoint respawn and scene reload code in LevelController is hard to read. The loops that reposition parallax layers name their loop variable `transform`, which hides the component's own `transform` and leads to the awkward `transform.transform.position`. The scene reload spells out the full `UnityEngine.SceneManagement` path. The leaderboard upload keeps a temporary that is used only once. I'd like this tidied so the respawn and score paths read clearly, with no change to how the game behaves.

Right now both checkpoint branches instantiate the player above the checkpoint. They then loop over `parallaxesA` and `parallaxesB` and set each layer's position to `initialPositionA` or `initialPositionB` plus the checkpoint's position. The loop variable is called `transform`. That hides the MonoBehaviour's own `transform` inside the loop body, and it makes `transform.transform.position` look like it reaches into the controller when it really reaches into the loop element. I'll rename it to `parallax` in all four loops and write `parallax.position` directly. That only compiles if the parallax collections hold `Transform` elements. They probably do, since `.transform` on a Transform returns itself, but I need to check the field declarations. If they turn out to be GameObjects, the rename still works but the access has to stay `parallax.transform.position`.

The reload after closing `settingsCanvas` uses the fully qualified `UnityEngine.SceneManagement.SceneManager`, split over two lines. I'll call `SceneManager` unqualified. That depends on a `using UnityEngine.SceneManagement;` at the top of the file, so I have to confirm the using is already there or add it. In the completion upload, `convertedLong` exists only to be passed to `Social.ReportScore`, so I'll inline `Convert.ToInt64(completion)`. The conversion and its rounding stay exactly as they are, and the comment above it still describes them.

This should be a pure refactor. A test or manual check should confirm that respawning at a checkpoint still puts both parallax sets at their initial offsets plus the checkpoint position. It should also confirm that the settings-driven reload still reloads the active scene by build index, and that the score sent to the leaderboard for a given `completion` is the same value as before.